The tenant API client's low-level helpers for reading, sending and downloading carry an "A2" prefix (A2GetAsync, A2SendAsync, A2DownloadAsync) whose meaning is unclear. Every named call, including quotes, recurring invoices, subscriptions, invoices, deposits, finance reports and purchase orders, goes through them. Someone reading or adding a call cannot tell from the name that it targets the current tenant's API. The helpers should be renamed so their purpose is obvious, with every caller updated. No endpoint, payload or return value may change, since screens and services depend on these calls behaving exactly as they do now.

Most named methods on `TenantApiClient` are thin one-line wrappers over three helpers: `A2GetAsync<T>` for reads, `A2SendAsync<T>` for POST, PUT and DELETE with an optional body, and `A2DownloadAsync` for raw bytes. In this partial, the quote, recurring-invoice and subscription methods pass a relative path such as "quotes", "invoices/recurring" or "subscriptions/{id}/cancel". They coalesce null lists to `new()`. The send and convert calls read `sentTo` or `number` out of a `JsonElement`. Nothing here is wrong functionally. The issue is the prefix. "A2" tells a reader nothing about what the helper does or where it points, and the surrounding summaries all describe tenant-scoped operations.

I'm naming the helpers after what they do: `GetTenantAsync`, `SendTenantAsync` and `DownloadTenantAsync`. They keep the same verbs (get, send, download) and replace the opaque prefix with the scope they work in. That matches the class name `TenantApiClient`, so a call reads naturally both inside the partials and from outside, as in `PurchaseOrdersService`'s `_api.GetTenantAsync<PurchaseOrder>(...)`.

One option is to add the new names as wrappers and leave the old ones in place, or mark the old ones obsolete. I'd rather do a straight rename. Keeping both names means two ways to make the same call and a cleanup that probably never happens. The rename is also purely mechanical, so the compiler finds every caller that still uses the old name. The signatures stay identical: generic type parameter, `HttpMethod`, relative path, optional body object. No call site needs anything beyond the name swap.

Behaviour has to stay byte-for-byte the same, so I'm careful not to touch anything around the call. In this partial, `SaveQuoteAsync` and `SaveRecurringAsync` still branch on `Id == Guid.Empty` to pick POST or PUT. `DeleteQuoteAsync` still sends with `object?` as the type argument. `CancelSubscriptionAsync` still posts `endDate = fin.Date` and `reason = motif`. `SendQuoteAsync` and `ConvertQuoteAsync` still fall back to an empty string. I'm leaving `DownloadQuotePdfAsync` alone because it goes through `PdfTemporaireAsync`. That helper probably calls the download helper internally, so I need to check its body and rename inside it too.

The rename reaches well beyond this partial. The invoice partial covers paging, payments, customers and deposits. The finance partial covers accounts, aging reports, depreciation, bank accounts and tax codes. `PurchaseOrdersService` reaches the helpers through its `_api` field, which means they aren't private. I'll search the whole solution for the old names, including other services, view models, XML doc comments and any string-based references. Anything left behind either breaks the build or, in documentation, stays misleading.

The build passing is the main check that nothing was missed. A useful test would swap in a fake HTTP handler and pin the observable contract: `ListQuotesAsync` requests "quotes", `SaveQuoteAsync` uses POST for an empty id and PUT on "quotes/{id}" otherwise, `CancelSubscriptionAsync` sends a body with `endDate` and `reason`, and `ConvertQuoteAsync` returns the `number` property. One similar case for a download path, such as the aging-report PDF, would confirm the download helper still hits the same route.